Right now, entitlement building assumes a signed-in user profile is always present. That doesn't match reality: before login, and after logout, there is no profile, yet the app still needs a guest entitlement. Each provider should accept an absent profile and return a sensible snapshot.

The snapshot's character-limit field also needs to be named for what it actually limits, which is the maximum text length.

Every Build(UserProfile profile) in CloudEntitlementProvider, LicenseEntitlementProvider and StoreEntitlementProvider takes a non-nullable profile. The session layer, though, needs a snapshot even when nobody is signed in. The account service's RefreshProfileAsync returns UserProfile?, and the token store forgets the stored profile when the token is cleared. The realistic guest path is therefore a null profile, not a placeholder object. Inventing a dummy guest profile would hide the real state, so I'm making the parameter nullable across the board. That means the IEntitlementProvider contract, SessionSnapshot.Profile, and the three implementations.

CloudEntitlementProvider only forwards the profile to _limitsPolicy.BuildEntitlement. That method probably has to accept null and map it to the Guest tier, which I still need to check. StoreEntitlementProvider passes the profile straight to _account.Build, so the null flows through with no extra handling there. LicenseEntitlementProvider ignores the profile and keys only on _license.Current.IsConfigured. The same rename applies there: DailyCloudCharLimit becomes MaxTextLength on EntitlementSnapshot. The values don't change: 0 when licensed, 1500 for guest.

Tests should cover four things. A guest with no profile is gated from file translation. A free user gets the LoggedIn tier with its MaxTextLength. A subscriber unlocks everything. Enterprise entitlement should follow the licence.